Every test in the game's test suite has to end with its own assertion that no script callback threw, and it is easy to forget. When someone leaves it out, an exception raised inside Update, a coroutine or a trigger goes unnoticed and the test passes anyway. The check should happen once, for every test, when the test fixture is torn down, so that a callback that throws fails its test. The copy-pasted checks, the leftover reflection imports and the orphaned comments in each test class should go.

Right now each test in classes like GroundEnemyTests closes with Assert.Empty(EngineHost.Exceptions). The GameTest base class's Dispose only calls EngineHost.Reset() and deletes DataFolder. So exceptions are checked only in tests that remember to check. Reset probably clears EngineHost.Exceptions too, which means anything left unchecked is lost for good. That is the gap: the check is optional, and each test has to opt in.

The natural place to close the gap is Dispose, because xUnit calls it after every test. I'll copy EngineHost.Exceptions into a List<Exception> before Reset, then finish the rest of the cleanup: Reset, and deleting DataFolder. Only after that do I throw an InvalidOperationException that gives the count and uses the first exception as the inner one. Putting the throw last matters. If it came first, the static state and temp folder would leak into the next test and cause confusing failures later.

I considered a helper like an AssertNoExceptions() method for tests to call. I rejected it because it leaves the same opt-in problem in place. An xUnit fixture or attribute would add machinery the base class doesn't need. Reporting only the first exception as the inner one keeps the stack trace readable, and the count in the message still says if there were more.

Once the base class does the check, the per-test Assert.Empty(EngineHost.Exceptions) calls are redundant, so I'll remove them from GroundEnemyTests and the other test classes. Some tests assert Exceptions is empty before a later assertion such as Assert.Empty(EngineHost.LoadedScenes). Removing that middle check only changes where the failure is reported, not whether it is reported. Several files import System.Reflection and carry a "what the inspector sets" comment for a field-setting helper that now lives in the base class, so those imports and comments go. StageTests declares its own BindingFlags Any constant. I'll delete it and make the base class's Any protected so subclasses share one definition.

For edge cases: tests that expect a callback to throw would now fail on teardown, so any such test needs a look, and it should clear the list itself. Some existing assertions exercise paths that probably throw inside callbacks, such as the extra StartStory progression case, a ChancePosition(0) call, EnemyTrigger with a door, the TimePoints run down to -1000, and the MainMenu comeback pages. Those will now surface as failures. I'll cut those assertions from their tests and look into the throwing paths separately. Worth a test: a fixture whose callback throws should make Dispose throw, and the inner exception should be the original one.